The report page's code-behind is hard to read and maintain. Its local variables have meaningless or misspelled names such as aa, webcontorl, gridpage, sqlwhere, where1, where2, where22, sei and sco. So anyone adjusting the receiving/storage queries, the column headers or the sorting has to re-derive what each string holds. There is also leftover clutter, like a session value read into a local that is never used. I want the code to say what it does, with no change to the generated queries, the header texts, the paging or the sorting, so future fixes to this report carry less risk.

The page builds one of two queries depending on two dropdowns. ddlRewindAndStorage picks between the receiving summary table aliased A and the coated on-storage summary table aliased B. ddlMATCHorSet picks between a per-match listing and a per-set count. The names hide this. where2 is not a where clause at all; it is the SELECT/FROM head of the match query. where22 is the head of the set query, and filters are appended to it directly. where1 collects only the date and product filters for the match query. sqlwhere ends up holding the complete statement that the method returns. I rename these to matchSelect, setSql, matchWhere and sql, so each name matches what the string holds.

The same problem appears in smaller spots. In the two header-relabelling loops, aa is the column's current header text, which is compared against the placeholders "AAA" and "BBB". I name it headerText. In UpdatePanel1_AJAXRefresh, webcontorl is misspelled and gridpage is vague, so they become control and pagingControl. pagingControl is still assigned and then not used before the early return. I leave that as it is because this pass only renames. In BindgvData, sei and sco are the stored sort expression and direction read from the grid attributes. sortExpression and sortDirection fit, and they match the naming already used in gvData_Sorting.

I choose plain renames over restructuring, for example merging the near-duplicate A/B branches into a single alias variable. The goal is a change whose correctness is obvious. Every concatenated SQL fragment has to stay byte-for-byte the same, including the odd spacing before GROUP BY and the missing space in "Count(A.MATCHNO)COME_PART_QUANTITY". A structural rewrite would make that much harder to verify by reading. Deduplication can come later, once the names make the intent clear.

There are two small non-rename edits. First, BindgvData casts Session["ProStorageReport:gvData"] to a DataTable into SourceTable and never reads it. I drop that line after confirming the rest of the method does not use it. A null session value casts to null without complaint. The only behaviour the line could add is an InvalidCastException if something else were stored under that key, and nothing relies on that. Second, gvData_Sorting calls ToString() on e.SortExpression, which is already a string. Removing the call changes nothing for normal input. For a null expression it now yields null instead of throwing, and the later IsNullOrEmpty check in BindgvData already tolerates null.

Nothing outside these methods should need to change. The renamed identifiers are all locals, the stor field and the returned string keep their meaning, and the session keys and control IDs stay as they are. I still need to search the file for any other use of the old names in code not touched here, such as another where1, so a stray reference does not break the build.

For verification, the key property is that the returned SQL and the two total-count queries are identical to today's. That has to hold for all four combinations of 收料 or storage with 配对 or set, each with and without a date range and a product filter. A check that captures the string the query builder returns for each combination and compares it against the current output would pin that down. I also check that the column headers still switch to the 收料 or 入库 wording, and that clicking a sortable column still produces the same ORDER BY clause and page index.